The installer helpers that set up .NET Framework 4.8, the ASP.NET Core hosting bundle and the .NET 6 desktop runtime are hard to read. Each method keeps the path of the installer it found in a variable named like an install "key", which is easy to confuse with the real `installKeys` argument list. Every log call spells out the full `UpdaterCommon.Logger` qualifier, and the wait after the Framework install routes a millisecond value through a needless round-trip conversion. Please tidy this up so the code says what it does. Installer behaviour, log text and exception messages must stay exactly as they are.

Each of the three install methods finds its installer file, throws if the lookup does not return exactly one file, and passes `installFiles[0]` to `processService.LaunchProgram` together with `installKeys` and `MaxNetFrameworkWaitingInstallationMs`. It then checks the exit code and logs the result. In all three, that first element is stored as `netFrameworkInstallKey`, `aspNetCoreInstallKey` or `net6DesktopKey`. The value is a file path, not a key. With `installKeys` passed right beside it in the same call, a reader can easily take the two for the same kind of thing. I will name the variable `installerPath` in every method. Each method has its own scope, so using the same name is fine, and it makes the three methods plainly parallel.

The logging calls all write `UpdaterCommon.Logger.WriteToLog`. I want plain `Logger.WriteToLog` here, as the other files being touched probably use it. For that, `Logger` has to resolve to the same type from inside `DorsaRel.Utils`. That probably means adding a using directive for the namespace that holds it, or checking that one already exists. Before I drop the qualifier I need to confirm that no other type named `Logger` is in scope. If the name were ambiguous, the build would fail. If a different `Logger` were picked up quietly, that would be worse, because log lines could go somewhere else. The message strings themselves stay the same, including their odd punctuation. Operators and scripts may search for them, and this is not the place to reword them.

The wait after the .NET Framework install calls `WaitUntilProcessEnded(NetFrameworkProcessNameToWait, TimeSpan.FromMilliseconds(MaxNetFrameworkWaitingInstallationMs).TotalMilliseconds)`. Converting milliseconds to a `TimeSpan` and straight back to milliseconds gives the same number as a double, so the call adds nothing. I will pass `MaxNetFrameworkWaitingInstallationMs` directly. The one thing to check is the type. The old argument was a double, so the parameter probably accepts a double. If the constant is an integer, the implicit widening gives the same value. If the parameter is an integer while the constant is a double, the old code would not have compiled, so that case should not arise. The comment above the call says it waits up to another hour, and the timeout stays the same constant, so the behaviour there is unchanged.

I considered a larger refactor. The three methods are nearly identical: find the file, require exactly one, launch it, check the exit code, and return whether a restart is needed. They could be folded into one shared helper. But each has its own file pattern, its own log and exception text, and the Framework one also has the extra process wait. Merging them would mix a structural change into what should be a behaviour-neutral cleanup, and it would make the review harder. Renaming and removing the qualifier keeps the risk close to zero.

There are a few details to watch. The exception messages currently append the path variable, so after the rename they must append `installerPath` and print the same text. The desktop runtime log line also includes the path and has to switch to the new name. The catch blocks in the version check and the process search use the logger too and should move to the short form for consistency. They should still log the exception and then `return false` or `break`, as they do now.

Tests for this should show that behaviour has not moved. When no installer file or more than one is found, each method should still throw with the same "File not found …" message. A failing exit code should still produce an exception that contains both the exit code and the installer path. Restart-required exit codes should still return true. If the test harness allows it, a test should also confirm that the Framework wait passes the same millisecond limit to `WaitUntilProcessEnded`.